If an error handler is removed on one thread while another thread is inside RaiseErrorLocked, waiting for the lock, that raise can fail with an exception instead of completing. Once the handler has been seen, raising an error should work even if the handler is removed concurrently.

Right now RaiseErrorLocked checks closedHandler against null before taking the monitor on context. After taking the lock it reads closedHandler again to invoke it. If one thread passes the check and blocks on Monitor.Enter, and the lock holder then removes the last handler, the waiting thread finds a null closedHandler when it resumes. The invoke then throws, probably a NullReferenceException. That is the failure a caller would see.

I could check again for null inside the lock, but copying the delegate into a local once, then testing and invoking that same local, is simpler and is the standard event-raising pattern. The side effect is that a handler removed mid-raise still gets called once for that raise. I'll state this in a comment. The cancellation handling after the call stays as it is.

A test should start a second raise from inside the first handler, wait until that thread is blocked on the lock, remove the handler, and then assert that the second thread finishes without an exception.